Several single-statement `if` bodies in this bindable layout control (DeviceManagerAdmin.Controls) have no braces. That breaks the project's brace convention and makes later edits easy to get wrong. Every conditional body should be braced, and the control's behaviour should stay exactly as it is.

`OnItemsSourceChanged` detaches `OnCollectionChanged` from the old `INotifyCollectionChanged` source, attaches it to the new one, then calls `Populate`. `Populate` clears `Children`, returns early when `ItemsSource` is null, and skips items whose resolved template (from `ItemTemplateSelector` or else `ItemTemplate`) is null. All four of these conditionals use unbraced single-line bodies. Behaviour is correct, but anyone adding a second statement under one of those `if`s would silently leave it outside the condition. I wrap each body in braces and touch nothing else. I'm not reflowing into guard helpers or combining conditions, because that would turn a style fix into a logic change.

Since the wider cleanup spans other files, I should check those for the same pattern too. No new test is needed. Existing tests for re-populating on collection changes and for skipping items with null templates should keep passing unchanged.